The cell-reading methods in the Excel helper leak COM objects. Each cell is fetched as its own Range into `r`, and `r` is overwritten on every loop pass. Only the last cell's Range gets released in the finally block. Reading a larger block therefore leaves many Range wrappers alive, which can keep Excel processes around. Every per-cell Range should be released.

Both overloads of the block read work the same way. The numeric-column one and the letter-based one loop over rows and columns. On each pass they build a one-cell Range at the array index plus the stored start, read `Value2`, and copy it into `strResultCells` if it is not null. The variable `r` is reassigned on every pass. The finally block calls `ReleaseObject(r)` once, so only the last cell's wrapper is freed and every earlier one is dropped unreleased.

The simplest fix is to release the previous Range just before `r` is reassigned, guarded with a null check since `r` starts out null. I prefer this to releasing right after reading `Value2` because the finally block already handles the last object, so the pattern stays the same. The finally comment needs updating to say that earlier cells are now released inside the loop. The same pattern of reassigning a Range without freeing the old one appears in the Resize and border code elsewhere, and that gets the same treatment. A test should read a multi-row, multi-column block and confirm that the values are still correct, empty cells stay null, and no Excel process is left behind.